Finishing a match currently has no lasting effect. The match-end signal is dispatched, but nothing acts on it: the round's result is not recorded, winning a main level does not unlock the next one, and the player's progress is not saved. Entering a level has two gaps as well. The promise that a level's first purchase of extra moves is free is not renewed each time a level starts, and the skill panel does not open next to the HUD. Winning a level should unlock the next one and save, and every level should start with the free first buy and its skill panel.

Today `HandleMatchEndSignal` sits in the long list of types that the context binds in one loop, next to signals like `GameStartedSignal` and `EscSignal`. That makes it injectable and dispatchable, but it is not mapped to any command, so nothing runs when it fires. The round's outcome is never written to the round stats, the highest level the player may clear never moves forward, and no save follows. `EnterLevel` sets max moves, the boss, the objectives and the board, turns on `view.boardView.acceptingInput`, opens the HUD and dispatches `startGame`.

For the match end, I take the signal out of the loop and bind it with `commandBinder` to a new `HandleMatchEnd` command in the file where the continue flow lives. The command stores the injected `RoundStats.Result` on `roundStats`. If the result is `Won`, the current level's type is `LevelType.TypeID.Normal`, and the level index is at least `user.maxWillClearLevelID`, it sets that value to the index plus one. It then dispatches `SaveUserSignal` with false. I compare with `>=` rather than checking for the next level, so that replaying an already cleared level never lowers progress. Non-normal levels are left alone because they are not part of the main progression. The command saves on every outcome, not only on a win, so the stored result and any other state are kept consistent. I have to make sure the type is bound in only one place, or the command binding could clash with the plain binding.

In `EnterLevel` I inject `IUser` and set `isFirstBuyStepInLevel` to true before the boss and objectives are set up. The flag belongs to the level entry, not to the user's lifetime, so every level, including a restart through `RestartLevel`, probably starts with a free first buy. Whether a restart passes through `EnterLevel` still needs a look. I also open `GameSkillView_UGUI` right after the HUD and before `startGame`, so the skill panel is ready when play begins.

I drop the direct `acceptingInput = true`. Turning on board input before the game has started is probably better left to the game-start and phase flow, which moves into `ReceivingInput`. I need to check that the start path really does enable input. Otherwise the board would ignore taps after this change.

A test should enter a level and check that the board matches the level codes and that the phase is `PhaseType.ReceivingInput`, which also shows that input still works without the explicit assignment. A listener on `SaveUserSignal` should show that saves run. A further test should win a normal level at the frontier and check that `maxWillClearLevelID` goes up by one. It should also check that a loss, or a win on an earlier level, leaves the value unchanged.